The TS12_QYZC_RZB entity class does not compile. Its calls into the parent collection pass the entity as its base type, and the list's typed members reject that. Its column-change handlers also set a change flag the base entity does not offer. The class must build again and keep its behaviour: it leaves its parent list on removal and on cancelled adds, and it is marked changed whenever a column value is stored.

At present the class hands `this` to `_parentCollection.Contains`, `Remove` and `CancelAddNew`. Inside this class `this` has the base entity type, while the parent collection appears to be typed on TS12_QYZC_RZB. So those calls do not resolve. The fix I want is an explicit cast to TS12_QYZC_RZB at each of the three call sites. Widening the collection's member signatures instead would touch the shared list type and every other entity that uses it. Sibling entity classes are getting the same cast for `CancelRemove` and `Remove`, so this keeps them consistent.

The cast throws if an instance is only the base type and not a TS12_QYZC_RZB. I probably rely on the base being used only through the derived class, but I still need to confirm that. Both column-change trigger methods also write `base.HasDataChanged`. The base property that marks an entity as changed appears to be `IsEntityChanged`, so both writes move to it. The ordering stays as it is: the flag is set after handlers return, and it is set even with no subscribers.

Tests should pin down three things. Removing or disposing an entity that sits in a parent list takes it out of the list before Disposed is raised. CancelAddNew reaches the parent list's CancelAddNew. Every stored column value, including values written back by CancelEdit, leaves IsEntityChanged true.